The payroll import crashes when an employee's computed salary breakdown has no Basic earning component: EPF calculation dereferences a missing basic amount. The import should skip the EPF update for such records and carry on with the rest of the processing.

Right now, after GetCtcCalculateAsync returns, the code looks up basicobj with Find on SettingTypeId equal to EarningType.Basic and ComponentTypeId equal to ComponentType.Earnings. Then it passes basicobj.AmountMonthly straight into GetEPFCalculationAsync. Find returns null when no component matches. That can probably happen when the salary component setup has no Basic earning, and then we get a NullReferenceException that aborts the whole import action.

I'll call the EPF calculation only when basicobj is non-null and leave epfComponent null otherwise. The existing check on epfComponent.Result becomes a null-conditional, so one condition covers both a missing basic and an EPF call that returns no Result. I won't make up a zero basic amount, because that would write a bogus EPF deduction into the row when the correct move is to skip the update. If salaryobj.Result can itself be null, that is a separate question worth a look. A test should import a record whose CTC breakdown has no Basic earning and check that there's no exception and the EPF deduction row is left untouched.